The camera controller's pitch-speed and move-pitch helpers compute a value into a throwaway local variable and then return it. This is extra noise in code that is otherwise simple. The returns should be direct, with no change to the pitch behaviour players see.

I have two pitch helpers in UEGameCamCtrl that each store a result in a local called num2 and return it on the next line. The first gives pitch speed outside a lock as _camMinPitchSpeed plus 70 times the normalized pitch difference. GetMovePitchDest clamps mPitch between _minMovePitchAngle and the larger of _maxMovePitchAngleLow and _maxMovePitchAngleHigh scaled by the zoom factor. The locals carry no meaning, and the generic name num2 makes the reader look for a second use that never comes. I am returning the expressions directly and leaving the arithmetic and clamp arguments exactly as they are. The mount-stage lookup elsewhere gets the same tidy-up.

This is behaviour-neutral. The expressions are evaluated once either way. GetMovePitchDest's ref distance parameter and any earlier lines that set num stay untouched. I am not renaming num, because the comments above it already explain it. A test should pin the existing outputs. Pitch speed should be 20 at zero difference and 90 at 180 degrees, assuming _camMinPitchSpeed is 20 as the comment says. At half zoom the pitch should be clamped to 22.5.